The classes that register move-timeline handlers (`eqw_moves_expr_*`) sit under a namespace rooted at `a.integrated_client.design.game.game_perform`. Everything else about them uses the `nornerio` root. The multimethod var they register against is `nornerio.integrated-client.design.game.game-perform.move-timeline`, so the C# namespace does not match the Clojure namespace it represents. That mismatch makes the code harder to navigate and invites mistakes when new handlers are added or looked up. All of these registration classes, and every call site that refers to them, should live under `nornerio.integrated_client.design.game.game_perform`.

Each `eqw_moves_expr_N` class in this file sits in its own `namespace a.integrated_client.design.game.game_perform` block. Its `eval` method fetches the root of the `move-timeline` MultiFn through `RT.var("nornerio.integrated-client.design.game.game-perform.move-timeline", "move-timeline")` and adds a handler: `TrumpMove`, `GiveUpMove`, `TakeBottomMove`, `BuryMove` or `DeclareScoreMove`, each keyed by its keyword. The handler classes are referenced as `global::TrumpMove` and so on, so they live in the global namespace. Only the small registration classes carry the `a.` root. The var string already uses `nornerio`, so the C# side is simply inconsistent with the Clojure name it mirrors.

I could add a `using` alias, or a forwarding namespace, so that both roots resolve. That would leave two names for the same thing and keep the confusion alive. Renaming the namespace itself is purely mechanical. It matches the Clojure naming (hyphens become underscores, as in `integrated_client` and `game_perform`). The var strings, the keywords and the handler bodies stay exactly as they are, so the dispatch behaviour does not change.

The rename has to be complete or the build breaks. This file has several namespace blocks, covering at least expr_11, 14, 17, 20 and 23, and every one of them must move. The other files that hold the remaining expr classes (26 through 42 at least) need the same treatment. `GameBootstrap.Initialize` calls each class by its fully qualified name, including `game_perform_expr_0`, which sits directly under `...design.game`. Those calls, and their mix of `Evaluate`, `Register` and `eval` method names, must switch to the `nornerio` root. I still need to search the project for any other `a.integrated_client` reference, such as reflection-based lookups that build type names from strings, since the compiler will not catch those.

For verification, the project should compile with no leftover `a.` references. A test should run `GameBootstrap.Initialize` and confirm that the `move-timeline` MultiFn then has methods for `:trump`, `:give-up`, `:take-bottom`, `:bury`, `:declare-score` and the declare-* keywords. That checks that every registration class is still found and evaluated after the rename.